In the product menu form, editing and totals do not behave as expected. Users with edit rights get a product grid they cannot type into, and users without edit rights get one they can. Hiding the edit panel does not throw away unsaved changes typed into its boxes. The stock and order totals leave out the last product in the list. The second save button does not save the product table the way the navigator's save does. All four need to work as users expect so product edits and totals can be trusted.

The routine that enables controls uses ButtonSave.Enabled as the edit-rights flag. It enables the add, delete and edit-panel controls from that flag, but it sets ProductsDataGridView.ReadOnly to the same value, so the grid is read-only for exactly the users who may edit. The fix is to negate it. ButtonHide calls ProductsDataGridView.CancelEdit, which only abandons an in-cell grid edit. The panel's text boxes probably bind through ProductsBindingSource, so their pending edit on the current row is left in place. Cancelling on ProductsBindingSource discards it, which is what "hide without saving" should mean.

The totals loop runs to RowCount - 2 on the assumption that the last row is the grid's new-record placeholder. This grid shows no such row because AllowUserToAddRows is off, so the real last product is dropped from every sum. I loop to RowCount - 1 and rewrite the comment. The per-row Try still skips a row with a DBNull or unconvertible cell as a whole. If someone turns AllowUserToAddRows back on later, the blank row should fall into that skip path rather than be counted, but that needs a look if it ever happens.

ButtonS1 forwards to ButtonSave, the panel's own save, which depends on the panel's state and its enabled flag. It probably should trigger the full table save that ProductsBindingNavigatorSaveItem performs, so I forward it there. I still need to confirm that handler exists and does the end-edit and adapter update. Tests should show that with Authority_EditProduct true the grid is not ReadOnly, that a panel edit saved through ButtonSave reads back from a fresh fill, that hiding discards the typed values, and that the totals include the final row.